On the documents screen, document types are grouped into up to four folders, but only the first two are ever filled. From the second distinct type on, each type overwrites the second folder. With three types, the middle one disappears. Each type should get its own folder.

The loop over documents fills Carpeta1 through Carpeta4 by checking a counter `i`, with a separate if for each folder. After a new type is placed, the code sets `i = 1`. The Spanish comment says this is always 1 so the previous ifs keep being entered. The effect is that the counter never passes 1. Every type after the first lands in Carpeta2 and replaces whatever was there, and Carpeta3 and Carpeta4 are never used. With types A, B and C, the folders end up as A and C.

The fix is to increment `i` instead, so each distinct type moves to the next folder. Once four folders are taken, any further type gets no folder, because no branch matches. That limit is acceptable for four fixed slots.

I still need to check that the counter starts at the right value, and that repeated documents of a type already placed don't advance it. I also need to confirm that `NumDocumentos` is still counted per type.

A test should browse company documents that have at least three types. It should check that each type appears as its own "Carpeta:" entry, and that opening one of them lists only that type's documents.